The J36 joystick test builds its own fake "TouchButtons" object with a single "JumpButton" child, so it never checks the real Jump and Stop buttons that level 5 provides. A second, separate test does cover a gamepad already connected at load, but it only checks that the buttons get hidden. Neither test checks that unplugging brings the buttons back, or the screen-sleep behaviour, against the level's own buttons in the connected-at-load case. I want one test that covers both cases against the real buttons.

Right now J36_JoystickHidesTouchButtonsAndKeepsTheScreenAwake loads level 5, then adds its own VirtualButtonOnOff object through Kit.Obj with one child. It plugs in a gamepad and checks that the child is inactive and that the screen is set to never sleep. Then it unplugs and checks the reverse. Because the object is made by the test, it proves the component works on a synthetic hierarchy, not that the level's own Jump and Stop buttons respond. The companion test, J36_JoystickConnectedBeforeTheLevelHidesItsTouchButtons, does look up the level's VirtualButtonOnOff with FindObjectOfType. But it stops after checking that both buttons are hidden, so the unplug path and sleepTimeout are never exercised when the pad is present from the start.

I'll merge both into a single theory with a connectedBeforeTheLevel flag. When the flag is true, SetJoysticks("Gamepad") is called before Level(5). In both cases the test finds the level's VirtualButtonOnOff transform and works with that instead of building one. It then sets the gamepad again, which does nothing new when the flag is true and plugs it in when it is false, and runs 1.1 seconds. After that it checks that both children are inactive and that the screen is set to never sleep. Finally it clears the joysticks, runs again, and checks that both children are active and the sleep timeout is back to SystemSetting. I check the children as a sequence of activeSelf values, so the assertion also fixes the count at two and catches an extra or missing button.

Using a theory, rather than keeping two tests, keeps the full plug, unplug and sleep sequence in one place. The only difference between the cases is the initial connection. The second test goes away, and no production code changes.